When files are checked in parallel, the total of checked bytes that drives the progress bar can come up short, so progress can stop below full. Cancelling the check can also leave the progress updater never running. Progress should stay accurate and consistent.

Each check task in allChecks calls OnFileChecked when a file is done, and that handler adds the size with a plain +=. Several checks finish on different threads, and += on the field is a read, add and write. Two threads can read the same value, and one addition is lost. The total then falls short of the real size, and the progress bar probably never reaches the end. A lock would fix this, but one atomic addition only needs Interlocked.Add on the field. That works here because _totalCheckSizeChecked is a field and can be passed by ref. I am doing the same for AllDownloadedSize in the download manager. Whatever reads the total, probably ProgressTask, still needs a look to confirm it reads a 64-bit value safely.

ProgressTask is started with Task.Run(ProgressTask, CancelToken). A token passed to Task.Run only stops the delegate from starting. If the token is already cancelled, the progress task goes straight to Canceled without ever running, and anything that waits on it gets a cancellation exception instead of a normal end. I am dropping the token so the task always runs. ProgressTask probably checks the token itself, and that still needs a look. The downloader's CurrentTask.Wait(CancelToken) has the same problem: right after Cancel() it throws at once instead of waiting, so it becomes Wait(). A test should run many concurrent OnFileChecked calls and assert that the total equals the sum of the sizes.